The cluster manager has a ReadyStateChanged event but no readiness value that callers can read. Code that works through the manager interface cannot ask whether a manager's items are loaded and usable, and it cannot subscribe to the ready-state event through the shared ready-state-change interface. The manager should report its ready state through that interface and raise the event once for each real change, and not when the same value is set again. It should match the other manager that is getting the same behaviour. Reading and setting the state must be safe across threads.

Today this manager declares ReadyStateChanged and a protected OnReadyStateChanged that raises it. Nothing in the class holds a ready flag, so the event is raised without any value a caller can read afterwards. The event is also not tied to the ready-state-change interface. Code that holds the manager through IManager or ISapReadyStateChange therefore cannot see readiness at all. The other manager needs the same member, so IManager probably now requires a Ready property, and both classes have to satisfy it.

I plan to add a private m_Ready backing field and a public Ready property that implements IManager.Ready. The event declaration gets an Implements clause for ISapReadyStateChange.ReadyStateChanged. The class already has m_ThreadLocker, a ReaderWriterLockSlim, so the getter takes the read lock and the setter takes the write lock, the same way the other locked values here are handled. I am choosing a stored flag that loading code sets explicitly rather than a Ready value derived from m_LoadComplete. That keeps this manager's property identical to the one going into the other manager, and it lets the owner decide when "usable" begins, which may be later than "loaded".

The ordering inside the setter matters. It compares, assigns and records whether anything changed, all under the write lock. It then releases the lock and only after that calls OnReadyStateChanged. If the event were raised while the lock was held, a handler that reads Ready would try to take a read lock on the same thread. A ReaderWriterLockSlim created with the default constructor does not allow recursion, so that read would probably throw. Raising outside the lock avoids that. Assigning the value the field already holds sets nothing and raises nothing, so listeners never see a repeated notification. The timeout of -1 means the TryEnter calls wait indefinitely instead of giving up. If the lock is not taken, the getter returns False and the setter changes nothing.

I am also writing the lock field's type as System.Threading.ReaderWriterLockSlim. A bare Threading reference can be ambiguous if the project or an import brings in its own Threading namespace, and that is worth confirming. Separately, the object-added and object-removed handlers declare a local named objectAddedOrRemovedIsMount and initialise it from a call to ObjectAddedOrRemovedIsMount(e). VB identifiers are case-insensitive, so the local has the same name as the function it calls, and it hides that function inside the method. I am renaming the local to isMount in both handlers. How the local is used does not change: NoSynchronize items and mounted objects still never clear a recorded removal, and mounts still never add one.

The other manager gets the same Ready property in its own class, and the interfaces need Ready and the event declared if they do not already have them. The loading paths should be checked so that something actually sets Ready to True when loading finishes and back to False when the manager resets. Without that, the property stays False forever.

A test should check several things. Setting Ready from False to True raises ReadyStateChanged exactly once, with event args carrying True. Setting True again raises nothing. Setting it back to False raises once with False. A handler that reads Ready during the event gets the new value and does not throw. The property and the event must also be reachable when the manager is held only as IManager or as ISapReadyStateChange.